When a product's formula has an inactivation date set in the future, the lookup of the current formula ignores it, as if it were already retired. The product ends up with no active formula or an older one. A formula should stay current until its inactivation date actually arrives.

The query that finds the current formula for an idProduto keeps only rows where DataDaAtivacao is set and on or before DateTime.Today and DataDaInativacao is null. Then it takes the highest Id. So a formula with a scheduled inactivation date drops out the moment the date is recorded, even if the date is weeks away. The intent is "active today", so the inactivation condition should also accept a date after today. I'll allow a null DataDaInativacao or one greater than DateTime.Today, which mirrors how activation is already compared against today.

Using a strict greater-than means a formula inactivated as of today is no longer current, matching the "<= today" rule on activation. The early return via poolDeFormulasVigentes skips this query entirely. However that pool is filled, it probably needs the same rule, and I still need to check it. A test should cover four formulas for one product. One has a null inactivation date, one inactivates tomorrow, one inactivates today, and one inactivated yesterday. Only the first two should count as current.